The admin list models for account groups, ledgers, depots and district-registered vehicles expose only the plaza a row belongs to, plus display text. They leave out the row's project and the raw foreign keys behind the looked-up names: the ledger's account type and subtype, the depot's city, and the registered vehicle's class. Code that edits or re-saves one of these rows has no access to those underlying ids, so it cannot round-trip them or filter by project. Each model should carry these values, populated from the existing plaza listing queries.

Right now the four NHibernate-style models (account group, ledger, depot list and district registered) map an ID, a PlazaID and a set of display fields. The listing queries match that: they select the row id and PlazaID, then resolve related names through subselects. Examples are CityName from tms_mst_city, ClassName from mclasses, and AccountType/AccountSubType from the account master tables. The names arrive, but the keys they were looked up by, MAcTTypeID, MAcTSubType, CityID and ClassID, are dropped, and so is each table's ProjectID. Anything downstream that needs to pre-select a dropdown or write the row back has to guess or re-query.

I'll add a ProjectID property and mapping to all four classes. The ledger also gets MAcTTypeID and MAcTSubType, the depot gets CityID, and the district-registered vehicle gets CSID. I'll extend the four queries (DepotListByPlaza, AddPPPlazaLedger, AccountGroupById, districtRegisteredListOfPlaza) to select those columns alongside the existing ones. The property names follow the column names where those exist. The one exception is the vehicle class: the table column is ClassID, but I want the model field to be CSID, so that query aliases dr.ClassID AS CSID. The class mapping then uses Map(x => x.CSID), which assumes a CSID column. It's unclear whether mdistrictregistered really has a column by that name, and I need to check how these models are loaded and persisted before relying on that mapping for writes. The alternative is to name the property ClassID. That would match the column directly, but it would diverge from the identifier I want consumers to see.

MAcTSubType is typed as a string in the model, although the query compares it against maccountsubmaster's ID. I'm keeping it as a string, and whoever consumes it may need to parse it. The new id properties are plain ints, so a NULL in ProjectID or CityID in older rows would probably fail or need handling when results are transformed into these models. That deserves a look at the data. The display fields (CityName, ClassName, Act and so on) keep their existing subselects unchanged.

A test should load each listing for a known plaza and assert that ProjectID and the new foreign-key fields come back with the stored values. For the vehicle list, CSID should equal the row's ClassID. It should also confirm that the existing name lookups still resolve for the same rows.